When an existing article card is opened in the program, its description, list price or image changed, and the card saved, the withholding-tax box ("ConRitAcc") does not reliably keep its stored value. An article ticked in the archive should stay ticked after an unrelated edit and save. Otherwise the withholding flag is probably lost or altered without the user touching it.

The article form binds ckeRitenuta's CheckState to the ConRitAcc column with formatting enabled and OnPropertyChanged updates, but nothing adapts between CheckState and the value the archive holds. The other text boxes bind plain "text", so they round-trip without trouble. The check box is the odd one out. I suspect the conversion between the stored yes/no value and CheckState goes wrong, so a save writes back something other than what was loaded. I'll attach the project's yes/no handling to that binding by appending a .SiNo() call to the Binding that DataBindings.Add returns. I'd rather fix the binding where it is defined than patch the value in the save routine, because a fix at save time would hide the mismatch instead of removing it. I still need to check whether SiNo already exists, and exactly what it does, before relying on it.

Right now, besides the completion message, the existing-article test only checks DescrArt, ListA, Immagine and Cod. I'll first set ConRitAcc = 1 on article 1 with SQL, so the box starts ticked. Then I'll run ModificaArticolo unchanged, so the box is never touched. Finally I'll add ConRitAcc to the read-back and expect true. That pins down the case that matters, an untouched ticked box surviving a save. I'll also update the comment on ModificaArticolo so it records that the box is left as it is.